Part of the Query2 PJL communication code still declares and imports namespaces under the old `Rendatix.AppDevKit.Query2` root. The rest of the library is already under `Norvirex.AppDevKit.Query2`. All of it, including the supply-method PJL command, should live under `Norvirex` so the library is consistent and types resolve across files.

`SupplyMethodPJLCommand` is declared in `Rendatix.AppDevKit.Query2.Communication.Command.PJLCommand.StatusInformationPJL.SupplyMethodPJL`. It imports the supply-method parser from `Rendatix...Common.Parser.SupplyMethod`. Its other usings, `PJLCommand.Common`, `USB.Connection.IF` and `Device.DeviceInfo.Supply`, already use `Norvirex`. The mixed roots mean some references depend on which files have been renamed and which have not. Renaming only one side breaks resolution. So I move this file's namespace and its parser import to `Norvirex` together with the parser's own namespace and the callers that import `SupplyMethodPJL`. A type alias or a shim namespace would keep `Rendatix` around, and the goal is a single root.

Other files in the same `StatusInformationPJL` group, the USB connection interfaces and the ModelInfo parser move at the same time. The ModelInfo parser also picks up `SuppliesDetailedType`. Because more files change beyond those I am editing, I still need to search the whole project for any leftover `Rendatix` usings or fully-qualified names. The main check is that the project builds with no `Rendatix` references left. A test should construct `SupplyMethodPJLCommand` from its `Norvirex` namespace and run it through the existing PJL command flow.